The variant manager's utility class no longer builds against the current workspace and library enums. Its library-identifier and document-kind helpers still refer to old member names for library identifier kinds and workspace object ids, and it imports several namespaces it does not need. I want the helpers to compile again against the enums as they are now and behave exactly as before: the same identifier for each kind, the same object id for each document-kind string, and the same fallbacks. Until then the variant manager cannot be built or tested.

VariantsUtils holds two small mapping helpers that matter here. CalculateLibraryIdentifier switches on a TLibIdentifierKind and returns the file name without extension, the file name with extension, or the full path. Any other kind gives an empty string, and a database library with a table name gets "/table" appended. GetObjectIdFromDocumentKind maps document-kind strings such as "PCB", "SCHLIB" or "WAVE"/"WAVESIM" to TWorkspaceObjectId values with an exact, case-sensitive match. When the product's system-level design feature is on, it also recognises "SystemDesign"/"SdDoc", "HarnessProject" and "MultiBoardAssembly", and everything unmatched falls back to an unknown-file id.

The trouble is that both switches name members the enums no longer have: lik_FileName, lik_File, lik_Path and a long list of wso_* ids. The enums in RT_Library and RT_Workspace now use eLibIdentifierKind_* and eId* names, so the class cannot compile. The using block also pulls in CoreFoundation.SelectionService, FileFormatsShared, ProjectService, RT_Serialization and RT_WorkspaceSystem. I probably don't need any of these, and I'll drop them so the file depends only on what it actually uses.

I could add the old names back to the enums as aliases, but those enums are shared, and duplicate members for the same values would muddy every other consumer. Casting raw integers would hide the intent. Renaming to the existing members is the honest fix, but I have to pair each old name with its real meaning rather than its spelling. lik_FileName actually produced the name without extension, so it becomes eLibIdentifierKind_NameNoType. lik_File becomes NameWithType, and lik_Path becomes FullPath. The document ids need the same care: "MDL" and "CKT" go to the AdvSim model and subcircuit ids, "PROJECTGROUP" to eIdWorkspace, "PcbDrawing" to eIdDocumentDraftsman, "LsmPcbDoc" to eIdDocumentPcbLayerStack, and the unknown fallback to eIdDocumentGeneric. The doc comments mention lik_FileName and wso_UnknownFile by name, so I'll reword them in terms of the kind's meaning.

The edge cases stay as they are. Unknown kinds still give an empty string and never get the table suffix. The system-level branch is still gated on EDP.GlobalVars.ProductFeatures being present and reporting system-level design, and both the inner and outer fallbacks go to the generic document id. The "WAVE" or "WAVESIM" pair still shares one target.

This is not isolated. ComponentLibraryLink uses eLibIdentifierKindUnknown and eLibIdentifierKindVaultGUID, which need to become eLibIdentifierKind_Any and eLibIdentifierKind_VaultName. Its call to LibIdentifierKindFromString now passes an explicit default of eLibIdentifierKind_Any. Its copy constructor calls VariantsUtils.ComponentLibraryLinkCopyTo(copy, this) instead of an extension-style call. ParameterAdapter moves to eIdParameter and eParameterKind_String. The variation classes returned WS_OBJ_COMPONENT_VARIATION, which has no current equivalent, so TWorkspaceObjectId gets a new IDM_VARIANT_OBJECT member at the end. TWorkspaceObjectIdConsts.Last has to move to it, or range checks would silently drop it. In the variation's parameter import, the "Kind" lambda needs an explicit int parameter type so it picks the right overload. Other callers of these names still need a look.

A test should pin the identifier behaviour. "x/Parts.DbLib" with table "Res" and NameNoType gives "Parts/Res". "Parts.SchLib" with NameWithType gives the file name unchanged. The Any kind gives "". "fullpath" parses to FullPath. It should also check that a library link exported to parameters and imported back keeps its kind, identifier, design item, footprint and use-library-name flag. Variations should still be found by unique id and by its last segment after the id changes.